On an upper floor, dragging the roam camera height slider puts the camera far too high, because the floor's start height gets counted twice. The slider value should place the camera at that height above the current floor, matching what the slider shows when roam mode opens.

When roam mode is entered, the slider is seeded from RoamCamera.GetCameraHeight(), and that value is already relative to the floor. The slider change handler, though, looks up the current floor and calls SetRoamCameraHeight(currentFloor.GetStartHeight() + height). So the two directions disagree. The roam camera sits inside the character, and the character already stands on the current floor, so adding the floor start height again lifts the camera by one extra floor offset. On the ground floor the start height is probably zero, which would explain why the bug only shows up on higher floors.

The fix is to pass the slider value straight to SetRoamCameraHeight and drop the now-unused floor lookup. I prefer this over subtracting the floor height on entry, because the camera really is floor-relative and the reading side already treats it that way. I'll also reword the entry comment so it no longer claims the floor height is added back. The overlook branch stays as it is. A test should set a non-zero floor start height, move the slider, and check that GetCameraHeight() returns the slider value unchanged.